The test database setup lets SYVAZA_PG_PORT and SYVAZA_TEST_DB override the configured SyvazaDbContext connection string, but each override is handled separately. The port check relies on a raw text match that depends on how the string is written, so whether the port gets rewritten hinges on formatting. Both variables should apply together and reliably, and the configured string should be rewritten only when something actually changes.

Right now `CreateDatabase` handles the port override first. It decides whether to rewrite by checking if the raw connection string contains `"Port=" + port + ";"`. That match depends on key spelling, casing, whitespace and whether a semicolon follows. If the port is the last key, or is written differently, the check misses and the string is rewritten anyway. The database override then runs as a second block with its own read-only unlock on the `ConfigurationElement` and its own rebuilt string. After both, a fourth `NpgsqlConnectionStringBuilder` is parsed from the updated settings. So there are four parses and two near-identical reflection blocks, and the port decision depends on text layout instead of the parsed value.

I'll parse the configured string into one builder and set `Port` and `Database` on it when the variables are non-empty. I then compare its `ConnectionString` with a freshly parsed builder of the original string. Both sides go through the same normalization, so a no-op override, such as a port or database equal to what's configured, causes no write. When they differ, I unlock the element once and assign the builder's string. The later code that reads `builder.Database` and switches to `postgres` keeps using this same builder. A test should check that setting either variable alone, or both, leaves the settings holding both values. It should also check that with neither variable set, the configured string is left untouched.